Rounded borders set through SetStyleRoundedBorder, and the borderless frame painting, do nothing when the app runs on Mono. The controls are left unstyled because the private paint-event key is not found there. Both should work on Mono as they already do on .NET Framework.

SetStyleRoundedBorder looks up the private static field "EventPaint" on Control by reflection. It uses that key to reach the Paint entry in the control's Events list, so it can strip existing handlers before attaching its own. If GetField returns null, the method returns early and leaves the control unchanged. On Mono the key is probably named "PaintEvent" rather than "EventPaint", so the lookup fails and the styling is silently skipped.

I keep the existing lookup and fall back to "PaintEvent" with the same static non-public binding flags when the first lookup yields null. The null check stays in place, so a runtime with neither name still leaves the control untouched instead of throwing. I also update the comment to mention the Mono name. The borderless frame code does the same EventPaint lookup and needs the same fallback. A test should confirm that a control with an existing Paint handler ends up with only the new handler, on both runtimes.